When the app looks up a user by their clinic (MDC) account name, it still returns users that have been soft-deleted, so a deleted account can be found and treated as live. Registering a new user from a clinic account also reports a wrong result instead of whether the insert actually succeeded. Both should behave correctly.

SQL_SELECT_MDC_USER selects from Users by MdcUserName only. Users carries an IsDelete flag, so a soft-deleted row with the same MdcUserName still comes back and callers treat it as an active user. I'll filter on IsDelete = 0 inside the query itself rather than in every caller. Filtering there keeps the check in one place. Other queries against Users probably need the same look, but that is separate work.

The insert method sends SQL_SYS_INSERT through AccessSQLHelper.ExecuteDataTable and then reads the first cell of the first row. An INSERT returns no result set, so in practice this probably always gives 0, and the caller can't tell success from failure. Switching to ExecuteNonQuery with CommandType.Text returns the affected row count, 1 on success. That is the honest signal here, rather than hoping for an identity value from Access. Callers that expected an ID need checking.

Tests should pin down three things. A deleted user with a matching MdcUserName is not returned. A live one is returned. The insert returns 1 and the row exists.